When a multi-target lamp draw runs, only the first stop lands on the right lamp. Every queued stop after it ends one lamp early, because a run stops one lamp before its target. Also, when a chained target repeats the lamp it is already on, it should go round a full ring, not stay still. Results shown to players must match the draw.

Right now `Run(int[] order, cb)` copies `order` into `list` as given and adds 1 only to `list[0]` when it starts the first run. Later the chained branch takes each queued entry unshifted. Since a run stops one lamp before its target, every chained draw ends one lamp short. I'll shift the whole array once with `Array.ConvertAll(order, o => o + 1)` and use `list[0]` directly. That keeps one rule for every target and stops the first stop from being shifted twice. I'll also fix the doc comment to match.

In the chained branch, `count` is already a full `imgs.Length` when `order == lastIndex`, but `times` is fixed at 0. That full-ring case probably passes a zero loop count even though the duration covers a whole ring. Passing `count / imgs.Length` gives 1 loop in that case only. For any gap shorter than a ring it gives 0. The duration `count * 0.04f` is the same as before because `times` was 0.

Tests should check that each chained stop lands on its intended lamp. They should also check that a repeated target does one full loop in `imgs.Length * 0.04` seconds.